PropertyType compares case-insensitively, but its hash comes from culture-sensitive lower-casing. For some characters in some cultures, values that compare equal can hash differently, which breaks dictionary and set lookups. Equal values must always produce the same hash, whatever the current culture.

PropertyType stores its text with null turned into an empty string. Its hash is _value.ToLower().GetHashCode(), and ToLower uses the current culture. Going by the summary comment, Equals compares without regard to case, probably ordinally, though I should confirm that against the Equals body. If so, equality and hashing follow different rules, and for certain characters under certain cultures two equal values can get different hashes. PropertyName has the same flaw and is being fixed alongside this one.

I'll hash with StringComparer.OrdinalIgnoreCase.GetHashCode, so the hash uses the same comparer rule as equality. I could make ToLower culture-invariant instead, but that would still be a second rule that only roughly matches ordinal ignore-case. Since the constructor turns null into an empty string before hashing, the comparer call never receives a null value. The summary comment needs to describe the new hash. A test should check that values differing only in case get equal hashes, including under a culture such as Turkish with dotted and dotless i, and that null and "" stay equal with equal hashes.